After a recipe restore, the Customize page only reloads for some changed domains, so blendshape or physics edits can leave it showing stale data. It should reload whenever any domain the page lists changes: base, outfits, materials, built-ins, blendshapes and physics.

`CustomizeReload.AfterRestore` currently returns true when any changed domain's underlying value is at or below `RecipeDomain.ExpressionLinks`, with `MaterialSetup` added as a separate exception. That set does not line up with what the Customize page shows. I want the rule to be "everything up to and including `PhysBones` in replay order". Once the ordering guarantees that materials sit in that range, the `MaterialSetup` special case can go. A single bound is easier to keep right than a growing list of exceptions, but it depends entirely on the enum's order. So I still need to check `RecipeDomain` and probably reorder it so that every page domain sits at or below `PhysBones` and nothing the page doesn't list, such as ability bundles, falls inside. Any code that relies on the enum's numeric order for replay needs the same check.

The uint cast stays, so negative values still compare large and are excluded, and a null argument still throws. Tests should cover these cases:
- each page domain on its own returns true
- `PhysBones` itself returns true
- the next domain after `PhysBones` returns false
- an empty sequence returns false
- a negative cast value returns false
- null throws